When the app runs on Linux under Mono, opening a file from FrmPhotoPIC (and the other forms that open files) does not launch the desktop's associated viewer, because Mono tries to run the file itself. Files should open in their default application on Unix too, as they already do on Windows.

In FrmPhotoPIC, two places check that MyPath exists, set MyPro.StartInfo.FileName to the path with Verb "open", then call Start and Dispose. On Windows the "open" verb goes through the shell's file association. On Unix, Mono would run the file itself rather than hand it to an associated program, so a photo or document doesn't open. The same few lines appear in FrmPhotoPicSort, FrmCommonSubFolder, FrmCommonFolder and FrmDrawing.

Rather than patch each call site with its own platform check, I'm putting a shared helper in Module1 that takes the ProcessStartInfo and the file name. On PlatformID.Unix it sets FileName to xdg-open and passes the full path, quoted, as the argument. Otherwise it keeps the existing FileName plus "open" verb. The quoting matters for names with spaces, such as "見積 1.pdf", and the full path matters if the given path is relative. A test should put a stub xdg-open on PATH, trigger a view from a form, and assert that no error dialog appears.